The main MDI window does almost nothing when it is used. File menu items such as New, Open, Copy, Delete and Import profile do not respond. The animation, game, command and symbol processing, simulation, testing and periodic-task timers never run. Moving, resizing or closing the window skips its own handling. The other mdiMain files have the same problem with the Help, Debug, Mode, Tools and status-bar items. File > Import symbol list > Browse works out a folder but never lets the user pick a file. Every control should reach its routine again, and Browse should let the user choose a file and import its symbols.

Every event routine in this part of mdiMain has a normal handler signature, but none has a Handles clause. That covers mdiMain_FormClosing, mdiMain_Move and mdiMain_Resize, the tmr*_Timer routines, and the mnuFile* click routines. Unless something attaches them elsewhere, they never run. The symptoms fit that: menus stay silent, timers never tick into their bodies, and the form's close, move and resize logic is skipped. The partial class files for Help, Debug, Mode, Tools and the status bar have the same gap, so the fix has to cover all of them.

I am going to add Handles clauses rather than AddHandler calls in Initialize. Handles keeps each wiring next to the routine it wires, which makes a missing clause easy to spot. It also matches the VB event model these routines were written for. It does depend on the controls being declared WithEvents, which I still need to confirm in the designer. I also need to check that no AddHandler for these same events exists anywhere. If one does, the handler would run twice, and for something like FormClosing or a timer that would be a real bug. Form-level events use Handles Me.FormClosing, Me.Move and Me.Resize. The timers hook their Tick event. Most menu names map directly to their routines, with two exceptions. mnuFileImport_Click belongs to mnuFileImportProfile. mnuFileImportSymbolListBrowseGeneric belongs to mnuFileImportSymbolListBrowse.

Handling resumes as soon as the timers are wired, so that behaviour needs a look. tmrPeriodicTasks_Timer has a comment saying its statics start at 0, so the first tick runs both the analyze-status check and a GC. That will now actually happen. FormClosing will also start taking part in shutdown, so whatever it does to the close will take effect. Neither routine's body changes. They simply start running.

The symbol-list browse routine already sets sPath and computes bCustomDir. bCustomDir is True only when sPath does not contain "VisualTrader", compared without regard to case. After that the routine stops. I will open an OpenFileDialog starting at sPath. In a custom folder the filter shows only profiles (*.otp); in the other folders it shows all files. The import runs only when the user presses OK and goOTProcessCallback.ValidProfileToImport(fileName, True) accepts the file. It then calls ImportSymbols with enuScanList.enuScanListSpecific and an empty string. Cancelling does nothing. The dialog goes in a Using block so it is disposed, and it is owned by Me so it stays modal over the MDI parent. The existing Catch filter still covers any exception thrown inside.

Alongside this, the other partial files need the same kind of wiring. The recent-profile items 1–10 should share a single handler that parses the index from the item name and passes it to mnuFileSelection_Click. Window > Close All should call CloseAllCharts. SB_InsertPanel should insert after nIndex instead of appending at the end. The STATUS_CASE_* constants that correspond to a panel type should take their values from enumStatusBarType, because they are compared against the Tag that InitializePanel writes.

Tests should raise each wired event and check that its routine runs exactly once. That covers a menu Click, a timer Tick, and the form's Resize, Move and FormClosing. For Browse, one test should confirm that Cancel imports nothing. Another should confirm that an invalid file rejected by ValidProfileToImport imports nothing. A third should check that the filter follows bCustomDir for paths with and without "VisualTrader" in different letter cases. A recent-profile test should confirm that item 10 resolves to index 10.